The connection setup form only offers Oracle and SQL Server as database types, so a MySQL connection cannot be configured. Users should be able to pick "MySQL", get the usual server, user and password fields to fill in, and have a blank user treated as an empty login rather than as Windows authentication, which MySQL does not use.

When the type changes, the form hides every panel and the create button, then casts `cboTipoBanco.SelectedIndex` to `Constantes.Tipo_Banco` and switches on it. The SQL Server case shows `groupPainelSqlServer` and `btoCriarBancoSqlServer`. With "MySQL" as the fourth combo entry, index 3 has to map to a `Mysql` enum value. The MySQL fields match the SQL Server ones, so I will let it fall through to the same case instead of building a new panel. The enum member is spelled `SqlServer` in the progress dialog, so this switch has to use that name too. The comment on the cast also needs to list the new entry.

The Windows-authentication default tests `SelectedIndex > 1`, which is only correct while SQL Server is the last entry. With MySQL at index 3, an empty user would tick `chkAutenticacaoWindows` for MySQL. Comparing for equality with the `SqlServer` value fixes that and no longer depends on SQL Server being the last entry. The checkbox still sits on the shared panel and is visible for MySQL, which probably needs a look. Tests should check three things: index 3 shows the SQL Server panel and the create button, an empty user with MySQL leaves the box unchecked, and SQL Server still defaults to Windows authentication.